When a queue with several threads blocked waiting to receive is released, only one of those threads wakes up. The others stay blocked indefinitely, which can hang shutdown. Every waiting receiver should see the release and return. Separately, the queue save and load routines should not leave the file open if serialization fails.

In Release, the queue takes _listLock, sets _continue to false, and calls Monitor.Pulse. Pulse moves exactly one waiter back to the ready queue. Any other receivers sitting in Monitor.Wait on the same lock keep waiting for a pulse that never comes, because nothing enqueues after a release. The fix is to call Monitor.PulseAll, so every waiter wakes, rechecks _continue under the lock and exits. Pulsing once per waiter would need a count of waiters that the class probably doesn't track. PulseAll is simpler, and release is rare enough that the broadcast costs nothing. I still need to check that Receive rechecks _continue after waking, and doesn't assume it owns an item.

A test should start two receivers on an empty queue and give them time to block. Mono's ThreadState doesn't report a Monitor wait, so a short sleep has to do. Then it calls Release and asserts that both threads join within a timeout. In QueueSerializer, Serialize and Deserialize call Close only on the success path. If BinaryFormatter throws, the stream leaks and the file stays locked. Wrapping each stream in using closes it on every path.